When the equalizer is already full with fifteen bands, one more add, whether from a click on the graph or a default add, throws an exception instead of doing nothing. The control should quietly ignore adds once all fifteen slots are used. It should keep the existing bands as they are and not crash the host. The multi-select graph control has the same limit and should behave the same way.

In `addfilter`, once `xpos` is nonzero the code appends the band point, increments `indexvalue` and then uses it to read `mycurvecolors`, which has 15 entries. Nothing checks how many bands already exist. When slot 14 already holds a band, the increment moves `indexvalue` past the end of the color list and the lookup throws. The doc comment only covers the default path running out of positions, where `xpos` becomes 0. A positioned add keeps the last `xpos`, so it skips that check and can still overflow. I'll guard the add with `indexvalue < 14` next to the `xpos != 0` test. Because the check comes before any band point or drag point is added, a full control stays untouched. Clamping the color index instead would still create a sixteenth band that nothing else expects. The same check goes into the multi-select graph's copy of this block. The doc comment and the color-list comment need updating to match.

The test should fill both controls through positioned adds until their slots are full. It should then make one more positioned add and one default add. It should check that neither control throws and that each ends with exactly 15 drag points.